The framework code still lives under the old ALNEVIO.JaldaVia product namespace, but the product is now RSProduction. The client-wide environment model (user, language, licensing, settings, proxy and shutdown state) and the framework types it depends on should sit under ALNEVIO.RSProduction instead. Mixed naming confuses anyone browsing or referencing the code, and consumers need one consistent root namespace to import from. Behaviour must not change.

This file declares the client-wide environment type inside ALNEVIO.JaldaVia.Framework.UI.Model. It imports framework pieces from the same old root: Data.Model, Extensions, Communication, Infrastructure, Infrastructure.License, Scripting, UI.Data, Collections, Templates.Data and Services. It also uses non-product namespaces such as Library.*, DataRepositoryShared.* and Microsoft.Practices.Unity. The only problem is the product prefix. The fix is to swap JaldaVia for RSProduction in the namespace declaration and in every framework using directive, and leave the Library, DataRepositoryShared and System imports alone.

I am doing a plain textual rename rather than adding type-forwarding shims or aliases from the old namespace. The project is moving as a whole, so keeping both names around would only extend the confusion. The catch is that this cannot happen file by file. Once this file's namespace changes, every file that imports ALNEVIO.JaldaVia.Framework.UI.Model, or the other renamed namespaces, has to move at the same time, or the build breaks. The sibling files for the data item contract, licences, rights resolution, collections, stops and page timing are moving alongside this one.

The edge cases are references that are fully qualified instead of imported. One example is a using alias such as Environment = ALNEVIO.JaldaVia.Framework.UI.Model.Environment. Such references need a project-wide search for "JaldaVia", and that search should also cover XAML xmlns mappings and any reflection or configuration strings that name types. The test that matters is that the solution compiles with no remaining JaldaVia references and that the environment still resolves correctly through Unity at runtime.